Tools reach the editor's shared state (primary and secondary colours, hover voxel, adjacent voxel, snap setting, current axis) through an accessor named for "control state". Undo snapshots are recorded through the selection object, even though undo history has nothing to do with selection. These names make the code misleading to read and extend. Every tool, including the surface-growing tool, should get this state and record undo steps through clearly named, purpose-specific access. Painting, filling, growing and undo must behave exactly as they do today.

This tool grows colour onto a surface while the mouse is held. OnMouseDown checks that the hover voxel is in the document's bounds. If it is, the tool records an undo snapshot, sets growing and resets remainder. Update then runs ceil(multiplier) passes. Each pass refreshes the hover, uses a threshold of size squared (0.5 when the overdraw size is 0) computed once before the loop, scales the last pass by the fractional part, and calls GrowSurface at the hover voxel with the primary or secondary colour when the scaled amount is at least 1. GrowSurface switches to the adjacent voxel when doingWhole is set, size is 0 and snap is on. All of this goes through AppContext.GetControlState(), and the undo snapshot goes through GetControlState().GetSelection().RecordChange().

The problem is naming and ownership, not behaviour. The object holds editor-wide state, and undo recording belongs to an undo manager, not the selection. I could keep the old accessor as an alias or forward through the selection. That would leave two ways to do the same thing, and the misleading path would stay in use. So I am renaming the call sites directly to the editor-state accessor and taking undo from its undo manager. The fill, pencil, brush and line-style tools need the same edit. So do any other callers and the state class itself, which I still need to check project-wide so nothing keeps calling the old name.

The main edge case is that nothing may change behaviourally. RecordChange has to fire once, in OnMouseDown, before growing begins, not on each Update pass. The snap check in GrowSurface must still read the same flag and adjacent voxel. A test should pin down that one grow stroke undoes in a single step back to the prior voxels. It should also check that size 0 with snap on still targets the adjacent voxel, and that secondary-colour growth still picks the secondary colour.